The FAF export and the lease catch-up read journal header fields by tuple position (Item2, Item3, Item4, Item5) rather than by meaning. Nobody can tell from the code which value is the document date, which is the posting date, or which is the source type. A mix-up would go unnoticed, because the two dates probably share a type, and it would quietly put wrong dates into the audit file. I want every consumer of the journal headers, and of the lease invoicing result, to refer to these values by name, with exactly the same output as today.

Today FafBuilder filters headers with `h.Item4 >= from && h.Item4 <= to`. It writes `Dmy(h.Item3)` into the document-date column of both the sales and the purchase sections, and puts `h.Item5` into the general-ledger rows next to the document number. Other fields on the same header are already read by name: Id, DocNo and Description. So only part of the header tuple carries names. LeaseCatchUp has the same problem. It builds its handled keys from `h.Item2` with `h.Item4` and `h.Item3`, and it takes `.Item1` from the result of LeaseDue.Invoice, which only makes sense if you already know that element is the draft.

From how the values are used, I read Item2 as DocNo, Item3 as the document date, Item4 as the posting date and Item5 as the source type. I'll name the remaining header elements where the header shape is declared, and the invoice draft element in LeaseDue. Then every call site can use DocNo, DocDate, PostingDate, SourceType and Draft. Element names don't change the tuple's structure or order, so callers that still use positions keep compiling. That means I have to look for any other Item-style reads of these tuples myself, because the compiler won't flag them.

The real risk is a swap. If DocDate and PostingDate have the same type, putting them the wrong way round compiles without complaint and just shifts rows in or out of the range, or prints the wrong date. I have to map each position carefully. I'll also reword the comment in the grouping loop that mentions Item4, so it describes the header's posting date instead. In this change I'm not touching what that loop does.

Tests should use a journal whose document date and posting date differ. They should check three things. First, the range filter keys on the posting date. Second, the sales and purchase rows print the document date. Third, the GL rows print the source type. For LeaseCatchUp, a test should confirm that a journal counts as handled under its document number with either of its two dates.